The pro-mode button throws a null reference whenever it is placed without a label assigned, because it always toggles the label's visibility. It should work with or without a label: icons update as before, and the label is toggled only when one exists.

ProModeButton has two places where it sets visibility: a nested branch and a top-level branch. In each, the hidden case turns off icon, icon_d and label. The visible case shows icon or icon_d depending on NetworkLobby.isPro and turns label on. Every path calls label.gameObject unconditionally. So any instance whose label field is left empty in the inspector throws on that call. The exception is probably raised after the icons have already been set, but it still breaks the instance. I think some prefabs now use the button as icon-only.

I'll guard only the label access with Unity's implicit bool check, `if (this.label)`. That check also treats a destroyed object as missing, just as a plain `!= null` would. I'll keep icon and icon_d unguarded, since the button is meaningless without them and a missing icon should still fail loudly. I'm not adding a separate icon-only component, because the logic is the same either way. The guard must go in all four label calls across both branches. A test should check that a button with no label toggles its icons for both isPro states and both branches without throwing, and that a button with a label behaves as before.